When a user revokes a permission in Android's system settings, the OS kills the app's process and later recreates the current screen in a fresh process. In that process our shared services have not been set up, so the screen runs without them and can fail. Also, when a user grants location from the app's settings page rather than the permission dialog, a pending location request never learns it was granted. Both cases should behave as if the user had stayed in the normal flow.

Today this helper class only holds window helpers, such as the status bar colour code that clears TranslucentStatus and sets DrawsSystemBarBackgrounds. Nothing handles an activity that Android rebuilds in a new process after a permission is revoked. I want a static check that activities can call early, probably in OnCreate. If `CyleRa.Compete.Bootstrapping.Locator.Instance?.IsReady` is true, the check does nothing. Otherwise it launches `SplashActivity` with NewTask and ClearTask so the back stack is wiped, then finishes the current activity. The null-conditional matters because Instance itself may be null in a fresh process. Restarting from the splash screen, which presumably does the bootstrapping, seems more robust than trying to rebuild services inside each activity. A null activity just returns.

For location, a second helper checks AccessFineLocation through ContextCompat.CheckSelfPermission. If it is granted, it sends a broadcast with `GetPermissionsActivity.ACTION_GRANTED`, so whatever is waiting on the dialog result gets the same signal. This needs usings for Android.Content and the DeviceServices namespace. I still need to confirm that the listener is registered for that action and that callers invoke the helper on resume. Tests should pin down three things: nothing happens when the locator is ready, the splash screen is launched and the activity finished when it is not, and the broadcast is sent only when the permission is granted.